Call sites in GigaChart go through members named only method_40 and method_25. Their names say nothing about what they do, so the realtime-run guard and the pattern-export follow-up are hard to read and maintain. The methods need names that describe their behaviour. Calling code should read clearly, and nothing should behave differently.

In GigaChart, the export path first asks the realtime run manager whether method_0 or method_1 holds. If either does, it calls method_40 and returns. After exporting patterns, when the exported count is above zero, it calls gclass27_0.method_25 with the first pattern name. Both calls work, but their names hide their intent. method_40 is what the code runs instead of the requested action when those states hold, and it shows help. method_25 opens the pattern form for a named pattern. I am renaming these members where they are declared to ShowHelp and ShowPatternForm. This is a pure rename: the conditions, the early return and the exported > 0 check all stay as they are.

Because these are member renames, every caller across the project has to move with them, or the build breaks. That includes GISTable, MapControl, FormReplace, FormOpenDatabase, FormOptionsEditor, FormRemoveDeadends and toolsBrowser. Other gclass27_0 methods called alongside them get descriptive names in the same pass, such as ShowCurveFormFor, ShowDemandsForm and DeleteObject. The guards method_0 and method_1 keep their names for now, because I have not confirmed exactly what they mean. A clean compile is the main check. Behavioural tests should confirm that the blocked-state early return still shows help, and that the pattern form opens only when at least one pattern was written.